Point cloud coloring offers modes that can't be delivered. The enum includes ActualColor and Classification, so the per-cloud dropdown and the default coloring mode setting list choices with no name that nothing draws. Classification is even the default. Clouds that carry intensities can't be shown by intensity from their own menu. The lists should show only modes that are named and actually render, with sensible defaults.

Today the cloud view model's ColoringMode getter falls back to ObjectColor when ActualColor is chosen but the cloud lacks HasColor, or when DirectionColor is chosen without HasNormals. AvailableColoringModes offers ObjectColor and then adds ActualColor and DirectionColor based on those same flags. ActualColor and Classification are leaving CloudColoringMode, so the ActualColor branches have to go. The intensity case is the one that should take their place. I'll switch the fallback to Intensity when CloudMetadata.Intensities is missing and offer Intensity under that flag. I'm also dropping DirectionColor from the per-cloud offer, because it has no localized name and nothing draws it. I'm keeping its getter fallback for HasNormals, since a stored DirectionColor choice can still exist and must show as ObjectColor when the cloud has no normals.

Other places are affected. ApplicationSettings defaults to Classification, so that default becomes ObjectColor. The ribbon's default-mode list enumerates every enum value, so it should keep only the values that EnumHelper.GetLocalizationKey names, and WorkingColorizer gets a name so it stays listed. Stored settings or saved clouds that hold the removed values probably need a look, because their numeric enum values shift. Tests should pin down three things. A cloud with intensities offers ObjectColor and Intensity. A cloud without intensities reports ObjectColor for a stored Intensity choice. DirectionColor never appears in AvailableColoringModes.